When the pivot result is built with extra columns in front of the data, the row-axis headers come out misplaced. The column-header rows are allocated too narrow. The data offset ignores the extra columns. The hierarchy captions for the row axis are written starting at column 0, on top of the extra columns, instead of above the member columns. The grid should reserve the extra columns everywhere and place the row-header area and its captions after them, so that layouts with leading extra columns render correctly.

At present `extraColumns` is only partly accounted for. `columnOffset` starts from `this.extraColumns` in one place. In the later layout step, though, it is reset by plain assignment to the number of hierarchies on the dimension axis, which throws away the extra-column shift before `measuresColumn` is added. The per-row arrays in `columnsHeadersList` are sized as `fixedColumns + measuresColumn`, so they have no room for the leading extra columns. The caption pass also assumes the row-axis members begin at column 0. It scans `Rows[i][0]` for the first `MemberItem` to find the caption row, and it writes each `HierarchyItem` at `i + dd`. With extra columns present, column 0 is an extra column, so the scan looks in the wrong place and the captions overwrite the extra columns.

The fix is to treat `extraColumns` as a uniform leading shift. I will widen the column-header arrays by `extraColumns`. I will make the hierarchy count accumulate onto the offset instead of replacing it. In the caption pass, I will probe `Rows[i][extraColumns]` and write captions at `extraColumns + i + dd`. The `dd` skipping of member-property columns stays as it is. Using `+=` for the offset keeps whatever value `columnOffset` already holds, and I should check that it is initialised to `extraColumns` before that block in this path as well, not only in the earlier method. Otherwise the addition would stack on a stale value.

When `extraColumns` is zero, every expression reduces to today's behaviour, so existing layouts should not move. A test should build a cell set with at least one extra column and two row hierarchies with member properties. It should assert three things: captions land above the member columns, the extra columns stay intact, and the data cells start at `extraColumns` plus the hierarchy count plus the measures column.